The ad and coin code is hard to read because the variable names say nothing. LevelComplete has fields called `a` and `adBool3`, and the same meaningless names (`adBool`, `adBool3`, `a`, `ad`, `num`) turn up across GuiManager, CarLights, LevelFail, MainMenu and CarSelection. A reader has to trace each one to learn whether it is the coin balance or a once-per-scene ad gate. The names should say what the values are, and they should be the same in every script that does the same job. Behaviour must not change.

In LevelComplete, `a` holds the "Reward" PlayerPrefs value. On a Player trigger, the code reads it, adds 50 and writes it back. `adBool3` is set to true in Start and cleared after any of the three ad paths fires, either Unity Ads, Heyzap or StartApp. That limits the level to one interstitial per scene. Neither name says any of this. The comment beside the ad block even has to mention `adBool3` by name to explain it.

I'll rename `a` to `reward` and `adBool3` to `canShowAd`. I'm choosing names that can be reused, not ones that only fit this file. The same pattern repeats across the other scripts. GuiManager, CarLights and LevelFail all have an `adBool3` gate that can become `canShowAd`. The timer-gated AdMob flag in GuiManager and MainMenu can become `canShowOpeningAd`, so it isn't confused with the per-scene gate. The coin field `a` and the locals `ad` and `num` can all become `reward`, since each one mirrors the "Reward" key. I'll update the comment in LevelComplete so it names `canShowAd`.

This is purely a rename. The PlayerPrefs keys "Reward" and "Rads" stay exactly as they are, so saved data is unaffected. The `+50` stays, and so does the ad order with Unity Ads before Heyzap. The `Time.timeScale=0` after completion is also unchanged. These fields are private, so nothing outside each class refers to them. CarLights and CarSelection use default access, which is also private, and I should still search the project to confirm. No test needs new assertions. A check that completing a level still adds 50 coins and shows at most one ad would confirm nothing moved.